When the analog-input setup control is opened as a workspace tab from the recipes menu, its inputs table comes up empty and does not stretch to fill the workspace. In the calibration wizard it works. The tab should show the filled table across the whole workspace, so it is usable outside the wizard.

Right now ucAISetup fills its grid only when someone calls UpdateLanguage. The wizard step does that as part of its normal flow. When the control is hosted as a workspace tab, nothing calls it, so dgvInputs stays empty. Layout has a similar gap. The workspace probably asks hosted controls whether they want to fill the area through BaseWorkspaceForm.IAmSpecial, and this control doesn't implement it, so it gets default sizing.

I'll override OnLoad and call UpdateLanguage there, after MyBase.OnLoad, so the table populates however the control is hosted. In the wizard that means UpdateLanguage can run twice, so I need to check that filling the table twice doesn't duplicate rows or fire ApplyEnable in a way that matters. I prefer this to adding a call at the recipes-menu site, because any future host gets the fix for free. I'll also implement IAmSpecial with WantFill returning True. I still need to check what else that interface requires. A test should open the control as a tab and confirm the rows appear and the control fills the workspace. It should also confirm the wizard step still shows each input once.